The "delete selected row" button on the part-by-part summary screen does not do what its name says. It builds its delete list from every column that has a finish code and sends all of them to the delete service. The user wants one finish gone and can lose many. The button should remove only the finish on the current row. Its confirmation and refresh should behave the same as the existing table-delete action for the current row, so users see one consistent result whichever way they delete.

Right now `DeleteShiageListCommand_Execute` runs a full flow of its own. It asks for confirmation with `QM010_007` and does a provisional save through `writeBuibetsuShukei`. It then builds `numericList` from `BuibetsuShiageListColumn`, taking every entry whose `BuibetsuShiage.SHIAGE_CD1` is not null. It puts that list into a `WsBuibetsuTateYokoData` as `YokojikuNoInf` and posts it to `M010_BuibetsuShukei.svc/DeleteShiageList`. On success it reloads with `getDataSetGrid(true, false)` and scrolls `heyaListDataGrid` back to its left end. The filter never looks at which row or cell is current. So the "selected row" command deletes every finish column that has a code, not just the one the user means. That is the bug.

I could rewrite the filter to pick out only the current row's code and keep the separate service call. But the view already has `OnClickDeleteTateYokoData`, which is meant to delete the finish on the current row. I'd rather route the command through that handler than keep two delete paths that can drift apart in confirmation text, provisional save, error messages and refresh. The command becomes a thin call, `this.OnClickDeleteTateYokoData(null, null)`. It no longer awaits anything, so I'll drop the `async` and stop it being `async void`. The surrounding views are being reworked around these shared handlers anyway, so this fits in with that.

Some edge cases come from passing null for both `sender` and the event args. I still need to look at `OnClickDeleteTateYokoData` to confirm it never reads those arguments. I also need to confirm it works out the current row from the grid or view model itself. I'll check what it does when nothing is selected or the current row has no finish code. It should do nothing quietly or show a message, and never throw. Whether it shows its own confirmation, and whether it reloads and scrolls the way the old flow did, also needs a look. If it doesn't, the scroll reset may have to move into it. After this, `DeleteShiageList` may have no caller left on the client. That is worth checking before touching the service side.

A test should pin down that the button deletes exactly the current row's finish and leaves the other finish columns alone. It should check that the user is asked to confirm only once, and that cancelling deletes nothing. It should also check that the button and the table-delete action leave the grid in the same state afterwards. A case with no current row, or a current row with no finish code, should make no service call and raise no exception.